Three update paths for cameras leave data in a bad state. When setting the same target speed for a list of camera ids, a failure partway through the list leaves the transaction neither committed nor rolled back, and the connection is not closed. Editing a preset with content that fails the content check still writes it, and the caller does not get the invalid-data result. Updating encrypted login and password for several cameras in one call does not reliably write each camera's own values after the first. Each of these should behave as a clean all-or-nothing or reject-and-report operation.

In UpdataTargetSpeedByIndexList the loop over idList runs outside the try block. Only myTransaction.Commit is guarded. If ExecuteNonQuery throws for one id, the exception escapes. Rollback never runs, the updates already made stay pending in an open transaction, and the conn.Close that follows the block is skipped. I want the loop and the commit inside the same try. Then a failed row or a failed commit both reach the catch, which rolls back the whole list and logs through CommonHelper.RecLog. After that, execution falls through to conn.Close. The alternative would be a second try around the loop, but one guarded region is simpler and makes the whole list atomic. One consequence is that a failing update is now logged rather than propagated, the same way a failing commit already was. Callers that relied on the exception probably need a look. An empty idList still just commits an empty transaction.

For the preset edit, the check on controlInput == "EditPreset" sets OutInt to DB_RESULT_INVALID_DATA. Execution then continues, so whenever a statement is built and run, its outcome replaces that value and the rejected preset is written anyway. Returning OutInt right there keeps the bad value out of the database and gives the caller the invalid-data result. The literal "null" text still skips the content check, as before. I should check that returning at that point does not skip cleanup that this method does later. If a connection is already open there, it has to be released.

In the credential update loop, the reused cmd gets @login, @password and @m_camera_id through AddWithValue for every row, and the collection is never cleared. From the second row on, the names are probably duplicated, so the provider either errors or binds the first row's values again. Clearing cmd.Parameters at the start of each iteration fixes this. It also matches how the target-speed loop already keeps its parameters from piling up. Encryption with AESEncryption.AesKey stays as it is, so the read methods still decrypt the same way.

Tests should cover three things. First, a multi-camera credential update stores each camera's own decrypted login and password. Second, an EditPreset with content that fails contentsCheck returns DB_RESULT_INVALID_DATA and leaves the stored preset unchanged. Third, a target-speed update in which one id fails leaves every id in the list at its previous speed, and the connection is usable afterwards.